The factory settings window sends a read request for every setting, but the device's replies are never shown, so its fields stay empty or stale. Opening it or pressing Reload should fill each field with the value the device actually holds.

Today the factory settings window's PopulateData sends a read request with first byte 0x40 for each setting, but nothing reads the answers. The only consumer of incoming frames is MainWindow's read loop, which calls CAN_Read on USBBUS1 until it stops returning PCAN_ERROR_OK and passes each frame to activeProtocol.DecodeDataPacket. The dialog opens modally through a throwaway `new FactorySettings { Owner = this }.ShowDialog()`, so MainWindow keeps no reference to it. I could add a second read loop inside the dialog, but two readers on the same bus would compete for frames. Instead I keep one loop and hand every frame to the open window as well.

So MainWindow gets a factorySettings field. It is set before ShowDialog and cleared to null once the dialog closes. The loop calls `factorySettings?.ShowReply(message)` before decoding, so when no window is open nothing changes. ShowReply itself is added on the other side: it filters on ID 0x5FF and 0x4_ replies, then fills the matching field. A test should pin down three things. First, a reply arriving while the dialog is open fills the right field. Second, frames still reach DecodeDataPacket. Third, nothing is forwarded after the window closes.

I should still check which thread this loop runs on, because ShowReply touches WPF controls.